The ClickAndTeach plugin classes reach their backing fields through a layer of two-letter aliases such as `ja`, `jb`, `jc`, `jd`, `lz` and `kn`. These are ref-returning properties that forward to descriptively named fields like `_overlappingFactor` and `_crossHairsColor`. Anyone reading a settings property has to look up what each short name points at, which makes the code harder to follow and to review. The properties and callers should use the descriptive fields directly, and the unused alias layer should go away. No behaviour, binding or saved setting may change.

Today the settings properties in this class, namely OverlappingFactor, PreviewSpeed, CrossHairsSize, CrossHairsThickness, CrossHairsColor and CrossHairsWithCircle, read and write through short names. Those names are declared elsewhere in the partial class as `ref` properties that return the real fields: `ja` goes to `_overlappingFactor`, `kn` to `_previewSpeed`, `jb`, `jc` and `jd` to the crosshair fields, and `lz` to `_crossHairsWithCircle`. Because the aliases return by ref, `SetProperty(ref this.ja, ...)` already writes straight into the named field. Switching each getter and setter to the field itself therefore keeps the same storage, the same change notification name and the same `SaveSettings` call. The CrossHairsColor setter keeps building a new SolidColorBrush and assigning CrossHairsStroke as before.

I want to delete the aliases rather than keep them and only rename them. Their whole purpose is indirection, and keeping both names lets new code drift back to the cryptic ones. The same cleanup covers the other forwarding aliases in the sibling partial files. Non-ref ones like `hf`, `kz`, `he`, `hg`, `hi` and `hk` become `_eventAggregator`, `_logger` and the service fields. Ref ones like `lb`, `kt`, `ku`, `kw`, `kx`, `kp`, `hp` and the calibration phase flags become the fields they point at. I also need to fix a comment that names `lb`, so it refers to `_hatchZoffset`. The plain fields such as `kh`, `lw`, `kj` and `iy` have no descriptive counterpart yet, so I leave them alone for now.

The risk is a leftover use of a deleted alias in a file I don't touch first, so the build is the main check. I should search the whole project for each removed name before deleting it. I should also confirm that nothing binds to these fields by reflection. A test should set each of these settings properties and check the getter value, the PropertyChanged name and that the settings are saved. For CrossHairsColor it should also check that CrossHairsStroke carries the new color.